The project exposes its steel strip and grid reinforcement records under the cryptic accessor name `dg`. Other modules reach the same records as `SoilReinforcements`. The name says nothing about what it holds. That makes the drawing, capacity and spring-setup code hard to read and easy to confuse with the geosynthetic and connection collections. I want these records reached everywhere through one descriptive name, `SteelStrips`. Drawing steel strip and grid anchors in this module must then behave exactly as before: same pen widths, colours and grid/strip distinction.

In this drawing routine, when a support of `Type` 0 is active for the stage, the code looks up `project.dg(Index)`. It asks `Is_SteelGrid()` to decide between the strip and grid branches. It then widens the pen to the larger of a resource-supplied width and either `Ec` or `R.D` scaled by `info.Span * scaleX`. The later branch that draws in `DarkGray` also reads `R.D` from the same record. Nothing is wrong with the drawing logic. The problem is purely the name: `dg` is opaque, and the support drawing module uses yet another name for the same data.

The collection is being renamed to `SteelStrips` project-wide. So every reference here has to move with it, or this file stops compiling. I am only swapping the accessor. The `Is_SteelGrid()` call, `Ec`, `R.D`, the resource lookups, the alpha handling and the `DrawLine` coordinates all stay as they are. I could leave a `dg` alias in place to shrink the edit. Two names for one collection is exactly the confusion I am trying to remove, so I would rather update every caller.

The rename also has to reach the other users. That means the pull-out constraint setup (`Fstar_Calc`, the spacing-versus-`Width` check), the structural resistance code using `Fy`, `GetArea` and `GetAreaWithLoss`, and the safety-factor selection. It also covers the spring setup's `stabilityInfo` lookup and the support drawing module that currently says `SoilReinforcements`. A search for any remaining `.dg(` is probably worth doing. A test should draw one strip and one grid anchor, active and with alpha. It should confirm the pen widths still track `Ec` and `R.D`, and that the grid/strip branch choice is unchanged.